Writing the Mute and Controls settings in the options and main menus is cluttered with casts to int on values that are already ints. I want these writes tidied so they read plainly. The stored values must stay the same, because saving and loading settings depends on them.

Every write to GameManager.SettingsTable in KTG_Options and KTG_MainMenu currently wraps its value in an explicit int cast. MutePressed stores (int)0 when AudioListener.volume is above zero and (int)1 otherwise. The controls handler stores (int)selection. The first-run branch in the main menu seeds both keys with (int)0, then saves and reloads. The literals 0 and 1 are already int, so those casts do nothing and only hint at a conversion that isn't happening. I'm removing them. I'm not pulling the duplicated mute logic into a helper, because I want the change to be purely cosmetic.

The one case that needs care is selection. If it is declared as int, which is probable since it also goes to checkBoxes.SetSelected, dropping the cast changes nothing. If it is some other numeric type or an enum, the value boxed into the table would change type, and any code that reads it back as an int would fail. I need to check its declaration before removing that cast. A test should confirm that after muting, SettingsTable["Mute"] holds the int 1, and 0 after unmuting. It should also confirm that Controls holds the int selection and that both survive a SaveSettings/LoadSettings round trip unchanged.